The IEC 61131 control classes in ZalveLia.ObviFen.Control.Iec61131 no longer compile against the current Acf and ObviFen APIs. The save notifications fire through backing fields with unclear names that are not declared under those names. Variable category checks read a property that the general variable type no longer exposes. A code-type fallback uses an enum value that is not available, and the ProjectStructure import is the wrong kind of using. I want these classes to build again with unchanged behaviour: saving and saved events still reach subscribers, and system and user-system variables are still found.

Right now NotifyResourceSaving and NotifyResourceSaved raise events through fields called bqm and bqn. Those names are unclear and do not match anything declared for this class. The partial counterpart of the class is the right place to declare properly named fields: _onSaving and _onSaved typed as EventHandler of the saving and saved args, plus the password-changing pair. I'll point the notify methods at those fields. The library class has the same problem with caz and cba, so it gets the same rename, and the null check before invoking stays.

The variable loops compare variable.Category with Isa5VariableCategories values. Variables holds IAcfVariable items, and Category probably lives only on IIsa5Variable now. I'd rather not change the collection's element type, because that would ripple through every caller. Instead I'll write (variable as IIsa5Variable)?.Category at each check. The edge case is a variable that isn't an IIsa5Variable: the expression yields null, so the comparison is false. Such a variable is then neither removed as a system variable nor treated as a user system variable, which seems right. The same pattern applies in UserSystemVariables and in the monitoring-subscription filter.

The remaining fixes are small. The CodeTypes[0] fallback needs a value the enum defines, so I'll use Isa5CodeType.TicCode. ProjectStructure is a type, not a namespace, so it needs using static. I'll also import ZalveLia.Acf.Fieldbus.Monitor, which probably supplies types these files need. Stale imports elsewhere should be dropped. The GetWrapper results need casts to IAcfPou and IAcfDataType, and the TIME and status-flag names need updating to match the current API. Tests should pin down four things: the project builds; the saving handler receives the full file path and the saved handler still fires; removing system variables leaves other variables alone; and a non-IIsa5 variable in the list causes no exception.